The game-data class that describes a building's repair after a battle is called `DamageState`. That name is too generic next to the other game-data types, and it does not say that the class belongs to map items. The class is being renamed to `MapItemDamageState`, so this map-item view class, which holds `slotId` and `damageState`, has to use the new name. Otherwise it no longer compiles. Its `damageState` property and its `damageStateChanged` event should keep working as before, only typed with the renamed class.

This class reads a `damageState` field from the raw value in two places. One is the constructor, guarded by `Reflect.hasField`. The other is the `"damageState"` case of the update switch, which only assigns when `final` is set and then fires `damageStateChanged`. Both build the view through `ViewTools.toView<DamageState>` with a lambda that calls `new DamageState(o)`. The protected `_damageState` field, the public `damageState` getter and the `damageStateChanged` action all use the same type. Since the repair class is being renamed to `MapItemDamageState`, with the same constructor taking `object value`, every one of these references breaks at once.

The fix is a rename throughout: the generic argument and constructor call in both `toView` calls, the field type, the event's `Action<>` parameter and the property type. I am not adding a type alias or keeping a forwarding `DamageState` class for compatibility. A leftover generic name is exactly what the rename is meant to remove, and an alias would let the old name spread back. The field keys, the hash `1684497186`, the property and event names, and the logic of the `final` branch stay the same, so the wire format and the public member names do not change.

Any subscribers to `damageStateChanged` and any readers of `damageState` elsewhere in the project will now get the renamed type, so they probably need the same rename and still need a look. A test should build this object from a value that includes `damageState` and check that the property is a `MapItemDamageState` with the expected times. It should also run an update with `final` set and check that the event fires with the new instance.